The shelter kitchen's screens (recipes, products, the handbook) need their names from the localization table, and they need to refresh their text when the player switches language. Today a caller can only look up a raw key string. Each screen would have to build the key by hand, and nothing tells it when the language changes.

Localization today holds a public static language field set to "English" and a Get(string key) that returns the table text, or the key itself when the table lacks it. The new shelter code works with Recipe objects (through their ID) and ProductGroup objects (through their id) and has to show their names. Building keys like "recipe_" + ID at every call site would spread the key convention across the GUI. So I'm adding Get(Recipe) and Get(ProductGroup) overloads that form the "recipe_" and "product_" keys and defer to Get(string). A missing entry then falls back to the key text, the same as now, so a test should check both a present key and an absent one.

The views should also relabel themselves live, so I'm adding a static OnLanguageChange event that carries the new language. Whatever code sets the language still needs to raise it; I'll have to check where language gets assigned. Subscribers should unsubscribe when destroyed, since the event is static. The file also gains a using System directive for Action.